In the example host, the navigator tree does not line up with how the detector plug-in registers its handlers. The detector's node and its child are nested under the system node, so selecting them may not reach the plug-in. The system node's own callback may not fire either. Both should respond when selected.

Right now the host builds a system node that carries only its text, no Name. It hangs the node returned by formManager.GetSubSystemNavigatorNode(id) beneath it and adds that pair to the navigator. The plug-in then wires itself up through formManager.RegisterCallbacks(navigator), and as I understand it, it does so by node path. Nesting puts the system name in front of the detector's node and its child, so their paths probably no longer match what the plug-in expects. Also, navigator.SetCallback(systemName, ...) looks the node up by that string. A node built from text alone has an empty Name, so that lookup probably fails. The exact lookup rule in the navigator still needs a look.

I could keep the nesting and teach the plug-in to prefix its paths. But that couples the plug-in to this host's layout. Instead I'll add the system node at the root, with Name set to systemName, and put the detector's node beside it as a root sibling. That way the paths are the ones the plug-in registers by. ExpandAll still runs afterwards. A test should select the system node, the detector's node and its child in turn, and check that each fires its own callback.